Blinking text driven by LerpAlpha does not always go fully opaque and fully transparent. Its two alpha targets are computed from Time.time when Start runs, so they depend on when the object appears. The blink should always run between alpha 1 and alpha 0.

Right now Start builds the visible and notVisible colours from Mathf.Lerp(0f, 1f, speed / Time.time) and Mathf.Lerp(1f, 0f, speed / Time.time). The comment points out that Lerp clamps its factor, so the alphas come out as exactly 1 and 0 only while speed is at least Time.time. Once the object is created later than speed seconds into the game, the factor drops below 1. Visible then becomes partly transparent and notVisible is left with some alpha. When Time.time is 0 the division goes to infinity, and the result depends on clamping. None of this timing dependence is wanted.

The endpoints are constants, so I am writing them as 1f and 0f directly and keeping the colour's r, g and b from the TextMesh. I am not adjusting the formula, because nothing in it is meant to vary. A test should create a looping LerpAlpha on a green TextMesh and step frames. It should check that the alpha reads exactly 1 on the shown frames and exactly 0 on the hidden one.